Several getters and methods assign a value to a local variable only to return it on the next line. This adds noise without adding meaning. The returns should be simplified so each expression is returned directly, with behaviour kept exactly the same. The same cleanup should be applied in the related files that have the same pattern.

In this file there are three such cases. The preview-availability getter stores the null-conditional chain on mProjectLayout?.InputDeviceInfo?.FunctionInfo, which falls back to false, in a bool named result. The test-print getter does the same with the check (TestPrintSheetCountMax ?? 0) > 0. The cut method calls Copy(), stores Delete() in result, and returns it. None of these locals is used again, so returning the expression directly changes nothing. The evaluation order is also unaffected: Copy still runs before Delete. I'm keeping the nearby comments, because they explain the null fallback and the Ctrl+X semantics, and that is the part worth reading.

The other files get matching treatment. That means direct returns of jobs <= 0 and of base.ParseFormattedValue, inlined rectangle and dictionary lookups, and reading mPreviousSheetRotation directly in the resize check. No test needs to change. Existing coverage of preview and test-print availability and of cut returning Delete's result should still pass as is.